The log-on tests set up only the main and user template databases, but a log-on also writes log rows to the attached log databases. Without those files in place, log-on runs inside the tests don't match real use. The tests also touch shared database files, so they need to avoid clashing with other tests doing the same.

Today PlaceTemplateDatabases copies only asdb.db and asuserdb.db from the backup folder next to the LogOnForm assembly into the common application data folder under Lorvolin/ASM300/db. It then registers ASDBRemoteObject. A log-on writes its log rows to attached log databases, so with only those two files present the tests don't exercise what the ASDB service really hosts. I could add the log database names to the fixed array. But copying every *.db file in the backup folder keeps the setup in step with whatever templates ship, and no name list has to be maintained. Each copy keeps the file name and still overwrites.

These files live in one machine-wide folder, and other test classes probably copy over them too. Running in parallel could therefore overwrite a database while a log-on has it open. I'll put LogOnTests in the "AsDB databases" collection so xunit runs it serially with the other classes in that collection. I still need to check that those classes use the same collection name. A test should confirm that a log-on completes with the log databases in place.